Resending a KESSF archive from the reload window produces an archive with the wrong names. The SF messages are collected, but the archive never goes into SF mode. The resend should get the KESSF name and the sf name, using the next counter for that processing date, so that it matches what the original send produced.

Right now the reload prepare step runs two queries. The first one filters on the DT doc_type, so every row it reads sets gen_dt_mode. The second query reads the SF rows, but the loop over its results only collects file ids and overwrites prc_dt. It never sets gen_sf_mode. As a result, a request to reload an archive that holds only SF messages leaves both mode flags unset. The archive naming then probably falls back to a non-SF naming path. The fix is to set gen_sf_mode inside the second query's read loop. I want this to mirror how the first query sets gen_dt_mode. Deriving the flag from some other source, such as the tr_files has_sf_files column, would split the logic. Setting it per row also means it only happens when SF rows actually exist. The comment that says the second query leaves the flags unchanged has to be corrected.

A test should insert a KESSF transfer archive with counter 1 and one SF file for yesterday. It should then prepare a reload through a probe subclass and call get_next_arch_names. The test should assert that the poor name is KESSF with counter 002, that the svk name is sf_…_2.arj, and that the counter is 2. An archive that mixes DT and SF messages would now set both flags. I should still check how the naming code handles that case.